The installer's after-install step has three problems. When the Windows Media redistributable fails to install, it calls a rollback itself and returns quietly, so the setup does not clearly fail. The notification mail uses an account name and password written into the source, and these should be supplied at install time as the `smtpuser` and `smtppassword` installer parameters. The web extensions folder gives everyone full control over itself and everything in it. Instead, users should be able to add files there and fully manage only the files they create. The comment describing the exception should match the new failure behaviour.

Today `OnAfterInstall` sets file and folder permissions, then runs `CUtility.InstallWMRedist` on the bundled WMFDist11.exe. If that returns false, it shows a message box, calls `Rollback(savedState)` from inside the install step and returns. The outer framework is never told that anything went wrong, so it carries on as if the install succeeded. The fix is to throw an `InstallException` and let the framework run the rollback. That is the path the framework is built for, and the install then ends as failed. The body is wrapped in a try with a general `catch (Exception e)`, which would catch my new exception. So I put a `catch (InstallException)` that rethrows ahead of the general catch. I keep the message box so the user still sees the reason. I also rewrite the XML doc `<exception>` text, which still says the exception is ignored and the install proceeds.

The mail step builds an `SmtpClient` and passes a `NetworkCredential` made from fixed strings. I want these values to come from the install context, so I read `Context.Parameters["smtpuser"]` and `Context.Parameters["smtppassword"]`. If the parameters are not passed, both values are null and the send probably fails. That send is already inside its own try with an empty catch, so a missing value will not break the install. The mail just won't go out. The setup project's custom action data probably still needs these parameters added, and that needs a look.

`SetDirPermissionToEveryone` currently adds one rule: the World SID gets `FullControl`, inherited by both objects and containers. I split this into two rules. The World SID gets `ReadAndExecute`, `CreateFiles` and `CreateDirectories` on the folder itself only, with no inheritance. `CreatorOwnerSid` gets `FullControl`, set inherit-only, so it applies to each new file or subfolder and lands on whoever created it. Existing entries on the folder stay as they are, because `AddAccessRule` only merges the new rules in. That also means a full-control rule left by an earlier install would remain on upgrade. Whether upgrades need to remove it still needs a look. I update the comment at the call site to describe the narrower intent. `SetFilePermissionToEveryone` on Exp.lg is not changed.

Tests should cover four things. First, a false return from `InstallWMRedist` makes the install step throw `InstallException` and does not call `Rollback` directly. Second, other exceptions still reach the general handler as before. Third, the credentials passed to the SMTP client come from the context parameters. Fourth, after the folder setup, the ACL on the extensions folder holds the two expected rules with the stated rights, inheritance and propagation flags.